Loading a map's outside plots (farmland blocks) is fragile. If a save holds a content id that isn't in the content table, such as the id 0 written for a plot saved without content, loading throws. When a plot slot is missing, saving shifts every later plot's data down one slot, so on load plots get the wrong content and properties. A fresh map without saved plot data also touches missing plots. Saves should round-trip each plot to its own slot, and unknown content should load as empty.

On load, each present block calls LoadContent with ContentDict indexed directly by the saved contentID. A save written without content stores 0, and unless a content with id 0 is listed, that lookup throws and aborts the load. I'll use TryGetValue and fall back to config.emptyContent. The fresh-map path, where there is no saved plot data, loops over blocks and calls LoadContent and assigns porperty on every entry without checking it exists, unlike the saved path. So I'll skip null entries there with the same check.

The real data corruption is in saving. localCount only increments inside the branch for a present block. That means the save list holds only present plots, and the index used in WriteToSVD drifts too. Load matches save entries to blocks by list index i, so one missing plot shifts everything after it. I could store an explicit index in the PO, but that changes the save format. Instead, I'll add an empty OutsideBlockItem_PO for missing plots and increment localCount for every slot, which keeps the list aligned with blocks. That empty PO probably carries contentID 0, which the new fallback handles. On load, a missing block's entry is skipped by the existing blocks[i] check. Saves already written with the shifted layout stay misaligned, and I should check whether that matters. A test should save a map with a gap in the blocks, reload it, and confirm each later plot keeps its content, remaining value and properties. It should also confirm that an unlisted contentID loads as empty.